On the seven-poker table, some win results arrive with an index at the edge of the range. When the index is 0, the murni-win paths look up `10 - index`. When it is 10, the jappy-win path looks up `index` directly. Both fall outside the payout and chip text rows and throw. These edge indices should instead highlight and pay out on the nearest valid row, so the win display and credit update still complete.

Both murni-win methods turn the index into a row with `10 - index`. The first passes that row to SetChipsPrizeWin, which takes its chip texts with the same mapping, as the comment says. SetMurinWin uses it to read `mJappyValueTexts[10 - index]`. An index of 0 gives row 10. `SetJappyWin` reads `mJappyValueTexts[index]` with no mapping, so an index of 10 also lands on row 10. Index 9 is the highest one the jappy path can use, so row 10 is probably one past the end of the array. That throws partway through a win, before the credit text is updated.

I want the least disturbing fix. At the top of each method I clamp the edge value: 0 becomes 1 in the two murni methods, and 10 becomes 9 in SetJappyWin. This keeps the existing mapping and changes nothing for in-range callers. I could guard with a bounds check and return early, but then the win would never show. A test should send a result with index 0 and with index 10 and check that no exception is thrown and that rows 9 and 9 are the ones marked.